In get_email_file_path_using_message, the array of characters not allowed in file names is held in a variable called c_array, which says nothing about what it holds. Give it a name that states its purpose, so the sanitizing loop reads clearly, with behavior left exactly as it is.

The method fills c_array from Path.GetInvalidFileNameChars() and later loops over it, replacing each character in email_file_name with "_", while folder_name stays untouched. The name c_array describes only the type, not the role, so anyone reading the loop has to look back up to see what is being stripped. I'm renaming it to invalidChars, which matches what GetInvalidFileNameChars returns. The alternative the code half-suggests is snake_case to match names like pad_with_zero and email_file_name, but camelCase is the usual C# local style, and this is a name-only cleanup, not a restyle of the method.

The variable is local and used only at its declaration and in the foreach, so those two places are the full scope of the change. Nothing outside the method can see it. The behavior does not change, so no new test is needed. Any existing test on sanitized file names should still pass unchanged.